The test suite barely covers Form1: one panel-switching case and nothing on drawing into CorelDRAW or on the preview. I want every fractal checked, including slider-driven preview updates, shape and node counts drawn, and cleanup afterwards (progress window gone, cursor restored).

The driver module opens Form1, pumps messages once with DoEvents after Show, and offers a Nodes helper that sums curve node counts. The new draw tests need to assert that the "Realization" progress window is no longer on screen after stopped() runs. I look for it in Application.OpenForms by its Text and require that none is visible, so the check passes whether the window was hidden or closed. The draw tests sum node counts inline, so I drop Nodes rather than keep an unused helper. The extra DoEvents in Open is probably unnecessary once Pick and Slide handle their own message pumping, but I still need to confirm that.

Every test shares one CorelDRAW application and its ActiveDocument. Draw measures new shapes by skipping the count taken before the click. If tests ran in parallel, shapes from another test would land in that slice and break the counts. So I disable parallelization for the whole assembly instead of trying to isolate documents per test. The tests should pin down per-fractal shape and node counts, the closed flag, that the first segment runs upward for the flipped cases, a null CommandGroup, and the default cursor.